When the UI sends an "app triggered" request for one of the app shortcuts a session's sites offer, the client throws a not-implemented error, and "app cancelled" fails the same way. Users cannot start an offered app from the interface. A triggered app should launch with the shortcut handler of the program's current mode. The state should show it as triggered until the launch ends, and the UI should get updated state both when it is triggered and when it finishes.

Right now ActionCenter only holds a session's waiting actions: the login steps of its login handlers and the user actions from UserActionLifeCycleLogic. Nothing on IActionCenterSession lets the app-triggered contract logic reach the session's shortcuts. AppShortcutStore is gaining the triggered and launched lists, Trigger and Cancel, which run the launch in the background because a handler may wait for the program it starts. It also gets an OnAppShortcutLaunched event. What is missing is the link between the session and the mode's shortcut handler. ActionCenter is the object the contract logic already receives, so it is the natural place for TriggerApp.

I have ActionCenter take the IShortcutHandler as an optional constructor argument. SessionLogicFactory passes _appConfiguration.ShortcutHandler. Constructors that pass nothing fall back to a DummyShortcutHandler, so no null checks are needed. When the handler raises WeblinkActivated, I route it to SendWeblink so the interface opens the link.

TriggerApp delegates to AppShortcutStore.Trigger. It returns false when no app with that name has a url, and it pushes the current state either way. The state also has to refresh when the background launch finishes, so I subscribe to OnAppShortcutLaunched. A cancelled app raises no event, and AppCancelledContractLogic sends the state itself.

A test should pin down four things. Triggering an unknown name, or an app with no url, returns false. Triggering a known app shows it in Triggered until the handler returns, and then adds one entry to Launched. A handler that throws counts as a failed launch. Cancelling before the launch ends suppresses both the Launched entry and the event.